The procedure that returns article serial-number stock builds its call text by pasting the caller's values into it. Most values are quote-escaped, but `bezstavke` goes in bare. A stray quote or odd text in that argument, or a slip in the escaping of the others, can change what statement runs instead of just changing the data.

Every argument should reach `dba.SP_SerBrojArtiklaStanje` purely as data. The existing defaults must still apply, and an empty `nadan`, `bezstavke` or `uslov` must still mean NULL. The result should stay the same DataSet callers get today.

Today the method fills in defaults for `ZR`, `prokmag`, `prokknj`, `pomag` and `samosastanjem`. It then turns an empty `nadan`, `bezstavke` or `uslov` into the literal NULL, wraps the others in quotes via `ZastitiNavodnike`, and concatenates all of it into one `call` string for `DBData.UzmiDataSet`. `bezstavke` is the odd one out: a non-empty value is spliced in unquoted and unescaped, so whatever text arrives becomes part of the statement.

I could just quote and escape `bezstavke` like its neighbours. That keeps the whole approach hinging on one helper being applied everywhere. Other methods in this batch are moving to `?` placeholders with `AddWithValue`, so I'll do the same here.

ODBC binds positionally, so the eight parameters must be added in exactly the procedure's argument order. The names I pass are only labels. Empty `nadan`, `bezstavke` and `uslov` become `DBNull.Value`, which keeps the old NULL meaning. The defaults stay as they are.

`UzmiDataSet` probably only accepts a string, so I build an `OdbcCommand` on `dbConn` myself and fill a new DataSet through an `OdbcDataAdapter` disposed with `using`.

One side effect: `UpisiUDBLog` will now record the placeholder text rather than the actual values. That loses some diagnostic detail, but it matches the other converted methods. `bezstavke` now arrives as a string parameter instead of raw SQL. Whether the procedure's declared type accepts the values callers really send still needs a look.

A test should call the method with an apostrophe in `uslov` or `nadan` and get rows back rather than an error. It should also confirm that empty optional arguments still behave as NULL and that the defaults still reach the procedure.